Ad mediation misreports what it does. With Mediation, the interstitial and rewarded calls show the AdMob ad but still return false. As a result, callers treat a shown ad as a failure and the pacing timer isn't reset after a rewarded ad. An ads config that lacks the pacing key silently switches interstitial pacing off instead of keeping the current pacing. The tests should also require that a finished Unity rewarded video fires the close event, as AdMob's do. The tests should state the corrected behaviour.

Today the missing-keys test expects two back-to-back interstitials under Mediation to show AdMob's ad while returning false. It also expects pacing to be off, because AsInt gives 0 for the absent timeIntersitialDefault key. The test named MediationShowsTheAdButReportsFalse asserts false from ShowRewardedAd even though the diamonds are granted. Both tests encode the bug. In ShowIntersitial, the Mediation branch updates lastTimeShowAds but falls through to break without returning true. In ShowRewarded, the Mediation branch ignores Admob.ShowRewarded's result altogether.

The service fix has two parts. The Mediation branches return true when AdMob shows, and a successful rewarded ad also stamps lastTimeShowAds. The config reader only overwrites timeShowAds when the key is present. Returning the AdMob result is simpler than adding a separate "shown" signal, and it matches what the Admob branch presumably already does. The tests then change to match. In the missing-keys test, the first interstitial is refused because the pacing stays at 60 s. After Host.Run(60) the AdMob interstitial shows and reports true. The next call is refused again, which pins that the timer resets. The rewarded Mediation test, renamed MediationReportsTheAdItShows, asserts true and still checks the +15 diamonds.

In the fallback test I also pass a shared close event with a counter and assert it fires three times. That requires the Unity path's finished video to invoke onClosed, which probably needs a change in the Unity-side handling that I still have to check. Alongside this, the AdMob wrapper should destroy the old banner view and the closed interstitial before requesting new ones. The config fetch should also skip responses that carry an error, so a failed request's body is never parsed as config.